The shop's price-sort code looks up the shop's order price list from tdWPShops using the data-source member `ecDataSourceWorkflow`. The code should read tdWPShops like the other shop and connector code reading client tables, so that the price sorts (109 ascending, 110 descending) work again.

Today, for sort codes 109 and 110, the code resolves the current shop through ShopFunctions.glGetCurrentShopID. It then reads OrderPriceList from tdWPShops with DataMethods.glGetDBValue, passing PublicEnums.wfEnumDataSources.ecDataSourceWorkflow. If the result is 0 it clears OrderField. The same clean-up in other files replaces several enum members: DataSourceWFDB, lkDatabase and gwConnectorDB all become wfDataSourceClient, and a PublicEnums alias to dorrador.Sys.Data.PublicEnums is added in each file. So I do the same here. I point PublicEnums at dorrador.Sys.Data.PublicEnums with an alias, so the name cannot resolve to some other PublicEnums type. I also switch the data source to wfDataSourceClient, which fits tdWPShops, a client table.

The fallback does not change. A missing price list still gives 0, and 0 still clears the sort. Whether ecDataSourceWorkflow exists on the enum still needs a look. It may be that this file simply does not compile now. A test should check two things. First, with an OrderPriceList set on the shop row, sorts 109 and 110 set an OrderField. Second, with no price list on the shop row, OrderField becomes empty.